The billing adjustment form checks raw numbers from the business layer. 2016 means "too many records matched", which opens a search popup for the reason, priority, adjusted-by and account fields. 2523001 to 2523004 are the line-item adjustment errors, each mapped to its own message. Nobody reading the form can tell what these numbers mean without looking them up. If the codes are ever renumbered, this form will silently stop showing the popup or the right message. The checks should refer to the named codes from the components that raise them, with the same behaviour as today.

Today the form compares `res.Code` against literal numbers in two groups. In the lookups for reason, priority and adjusted-by, and in the account number load, a code of 2016 resets `res` to `Core.Result.Success` and opens a popup, either `SystemPopupSearch` or `OpenAccountNumberPopup`. In `EvaluateAdjustmentResult`, `res.Code.Equals` is checked against 2523003L, 2523002L, 2523001L and 2523004L. Each match is replaced with its own `DisplayMessage` result: "InvalidTransactionDesignator", "InvalidCreditAmount", "AdjustmentCannotBeMade" or "NothingToAdjust". Any other failure passes through unchanged.

The issue is that these numbers are owned by the components that produce them, not by this form. The "too many records" condition probably belongs to `BusinessComponent` as `TOOMANYRecords`. The line-item failures probably belong to `LineItem` as `NOTFOUNDLineItem`, `CREDITOverBalance`, `NOTRANSACTIONOfDesignator` and `ZEROAmount`. Referring to those names makes each branch say what it handles, and keeps the form correct if the values move. Before relying on the mapping, I need to confirm in the project that each constant has exactly the value it replaces. In particular, `NOTFOUNDLineItem` must be 2523001, `CREDITOverBalance` 2523002, `NOTRANSACTIONOfDesignator` 2523003 and `ZEROAmount` 2523004. Getting the pairing wrong would swap the user-facing messages.

I could define local constants in this form, or a shared lookup from code to message. But local copies would keep the duplication I want to remove. A table would also change the structure of `EvaluateAdjustmentResult`, where each branch passes different arguments to `DisplayMessage`. Using the owners' constants directly is the smallest change and keeps every branch as it is.

There is one subtle point. The line-item checks use `Equals` with long literals. If `res.Code` is a long and the `LineItem` constants are int, the call still works: the int converts implicitly to long and the `Equals(long)` overload is chosen. The danger is if overload resolution falls back to `Equals(object)` with a boxed int. That comparison would always be false, every mapped message would stop appearing, and the raw failure would pass through. So I will check the declared types of `Code` and the constants. The `==` comparisons against `TOOMANYRecords` have no such problem. The comments that cite the numbers also need rewording to describe the conditions, so they don't go stale.

A test should pin down the behaviour as it is now. For each of the four line-item codes, `EvaluateAdjustmentResult` should return the matching message. An unrelated failure code should come back unchanged, and a success should pass through. For the too-many-records code, each lookup should end in success and open its popup: the reason, priority, adjusted-by and account number paths. Any other failure code should still follow the existing error path.